In the solver options dialog, clicking OK with an empty or non-numeric value in the absolute MIP gap, relative MIP gap or time limit box throws an unhandled exception. By then some configuration keys have already been written, so the settings end up partly saved. What is wanted is that bad input shows the user a message and leaves the dialog open, with no setting changed. Nothing should be saved until every numeric field has been read successfully.

Right now the OK handler calls saveValues and then sets DialogResult to OK. saveValues writes PresolveDefault, ExportLp, ExportLpt and the radio-button flags first. Only after that does it call Convert.ToDouble on _absoluteMipGapNumEdit.Text and _relativeMipGapNumEdit.Text and Convert.ToInt32 on _timeLimitNumEdit.Text. When one of those conversions fails, the earlier SetBoolean calls have already gone through, and the exception reaches the click handler uncaught. The existing comment already points this out.

My plan is to do all three conversions at the top of saveValues into locals, before anything touches config, and pass those locals to the setters. In the click handler I'll wrap the call in a catch for FormatException and OverflowException, show ex.Message in a MessageBox and return, so DialogResult stays unset and the modal dialog stays open. Overflow counts because a very large integer in the time limit box overflows Int32. I'll only catch those two exceptions, not a general Exception, so real configuration errors still come through. I could check the input with TryParse inside the handler instead, but then parsing would live in two places. Converting up front keeps the current-culture behaviour that matches loadValues. The comment also needs rewording to say the throw now happens before any key is set.

A test should put non-numeric text in each field and confirm that no config key changes and the dialog isn't closed. It should also check that an empty time limit and an out-of-range integer are both handled, and that valid input still saves everything and returns OK.